The filtered, read-only property grid only works with a single selected object. When several objects are selected, the filter and read-only mode are not applied to each of them, so multi-selection in the editors behaves wrongly. The grid also cannot pass application services to the type editors it opens. Callers want to build a multi-object selection one object at a time and apply it in one step, with filtering and read-only respected for every object.

Today Wrap reads only SelectedObject. It unwraps it if it is a View and assigns either the bare target or a new View( target, filter, readOnly ) back to SelectedObject. With a multi-selection this breaks: SelectedObject exposes a single item, and assigning to it replaces the whole selection with that one object. The other selected objects are dropped, and only one gets the filter or read-only wrapper. So Wrap needs to work on SelectedObjects instead. It should map each item through the same unwrap-then-rewrap rule, keep the order, and assign the array back while wrapping is set. The early exit stays for an empty or null selection, and also for a null first element, the way the old code exited on a null target.

The editors launched from the grid ask their host for services, and the host should be able to answer them. Component.GetService is the hook. I will override it to ask a settable ServiceProvider first and fall back to base when there is no provider or it returns null, so the grid's own services still work. The property is hidden from the designer and is not serialized.

Callers that collect objects one at a time need a way to commit them together. If they assigned each one as they went, every assignment would trigger a grid refresh and probably a rewrap. So I will keep a pending list between a begin call and an end call, and assign SelectedObjects once at the end.

Tests should check four things:
- Two objects with a filter each come back wrapped, in order.
- Clearing the filter and read-only mode unwraps all of them.
- A provider's answer wins over base, and a null answer falls through to base.
- Objects pushed between begin and end become the selection in push order.